The wheel controller's local names are hard to read. `fileNumber` holds the index of the tile under the pointer, not a file. `morbdir` is an unclear name for how far the wheel sits outside the pointer's centre band. `singpointer` looks like a typo for the pointer's tilt sign. Anyone tuning the snapping, the pointer tilt or the reward lookup has to work out what these mean each time. Rename them so each says what it holds. The wheel's behaviour must stay exactly as it is. This belongs to a wider naming cleanup across the project.

Right now the update turns the wheel's z rotation, shifted by half a field angle, into a count of fields. It floors that count into `fileNumber`, keeps the fractional part in `result`, and wraps `fileNumber` with modulo `fields.Length`. That value then indexes `tiles` when the reward is paid, so it really is a tile index, and "file" is just misleading. In the pointer block, `morbdir` is `Mathf.Max(0, |result - 0.5| - PointerSpace)`. That is the distance past the ±PointerSpace centre band, which gets normalised by `0.5 - PointerSpace` and fed to the Lerp toward `PointerMaxAngle`. The field `singpointer` stores the sign applied to that angle. It is reset to minus the sign of the angular velocity whenever the angle is zero. So it is a pointer sign.

I'll rename these to `tileIndex`, `distanceOutsideBand` and `pointerSign`. I'm not restructuring anything. The task is readability, and pulling the pointer math out into helpers would widen the change and risk small behaviour shifts. The arithmetic, the 0.2 angular-velocity threshold for paying the reward, and the clearing of `_start` all stay as they are. `pointerSign` is a private field with no serialization attribute on it, so renaming it should not lose any inspector value. Still, I'll check whether anything else in the project refers to it, for example through reflection or string lookups. The other two are locals, so they have no outside effect. The class name `WheelControler` is misspelled too, but renaming it would touch the scene and prefab references, so I'm leaving it for now.

No new behaviour needs testing. A quick regression check should confirm two things: a spin still rewards the tile the pointer rests on, and the pointer tilt still flips direction with the spin. Other files in the same cleanup rename placeholder temporaries the same way. For example, the soccer AI's `temp1` and `temp2` become the distances to each goal line.